The G8 logbook test only checks that saving a driver with no first name is refused. It never checks what happens if the user then taps remove and answers "Cancel". That path should leave the user on the driver edit page and leave the driver undeleted on the server. Without a test, a regression there would go unnoticed.

Today G8_ADriverWithoutAFirstNameIsRefused opens the logbook and tries to save a driver with no first name. It asserts that the top page is still bound to LogbookDriverEditViewModel and that a "Specify a valid First Name" dialog appeared. It stops there, so the confirm-remove path that follows a refused save is never covered. I extend this test rather than writing a new one because it already puts the edit view model in exactly that refused state, and I rename it so the name reflects the added cancel case.

After the existing asserts, I queue "Cancel" in PhoneState.DialogAnswers so the removal confirmation gets a negative answer. I then run RemoveDriverCommand through runner.Run. The test should check that the page is still the driver edit page. It should also check that the server store's "drivers" list for the account thandi.mokoena@example.com has no entry containing this email with DriverCreateRequest.IsDeleted set to "true". Using a negative check means the test passes whether or not the driver was ever stored, since only a deletion marker counts as failure. No production code changes are needed.